The option interface doesn't match what the options code relies on. Its visitor parameter has an unclear type name instead of the option visitor type the concrete options accept. Code holding only an IOption can't load a default value, ask for the option's type name or default text, apply a product-specific default, learn whether a range applies, or mark it saveable.

Right now IVisitable.Accept takes a type with an unclear name, `_f59e2_`, and IGenericOptionVisitor derives from that same name. GenericOption<T>.Accept and the typed options' overrides, such as RectangleOption and the state-list options, all take IOptionVisitor. So I point both the interface and the generic visitor at IOptionVisitor, and everything agrees on one visitor root. GenericOption already has GetOptionType, LoadDefaultValue and GetDefaultValue. It is getting Saveable, Modified, SetProductSpecificDefaultValue and GetDefaultValueAsString, and it is starting to implement IValueRangeProvider. Callers that work through IOption, probably OptionsCollection when it loads product information and saves values, still cannot reach those members.

I expose them on IOption rather than casting to GenericOption<T> at each call site, because the collection handles options of mixed T. CanHaveRange is read-only. Whether GenericOption supplies it through IValueRangeProvider needs a look, as does every other IOption implementer, since each new member breaks them until it exists there. A test should check two things. It should call SetProductSpecificDefaultValue through the interface and confirm the default changes. It should also confirm that a null node leaves the option untouched.